In the RavenAdsHandler loop that downloads interstitial images, the local file path variable is named `path2`. That suggests a second path exists when there is only one. It should get a plain, descriptive name so the download-and-cache code reads clearly. Behaviour must not change.

Inside the loop over `interstitialImageLink`, I compute a local path with `GetAdPath` and store it in `path2`. I then check `File.Exists` on it. If the file is missing, I download from `GetAdImageLink()` plus the link, encode the texture to PNG and write it back to that same path. Nothing else in this loop is called `path`, so the "2" suffix carries no meaning and makes readers look for a first path. The same cleanup is happening elsewhere, for example `SetCamera` becoming `MiniMap` and `_obj` becoming `_image`.

I'll rename the variable to `path` where it is declared, in the existence check and in `File.WriteAllBytes`. Before that, I still need to check that no other `path` is declared in the enclosing method scope, because C# would reject the shadowing. Since this is only a rename, there is no new behaviour to test. A clean compile, plus the ad images still being cached and reused, is enough.